Several settings and gameplay rules misbehave. Lowering the starting people count after setting the introvert, scientist and doctor counts does not bring all of them back in line, because each later limit is worked out from the old, unclamped values. During play, a guy the killer has already killed can still be eaten by the alien. A single healthy death can also wrongly trigger the "everyone dead" ending, which freezes guys who are still alive. These cases need to behave correctly and be covered by tests.

In NumberInput, when the people count drops, each dependent field is clamped one after another. The limit for doctors is `pep - virs` and the limit for introverts is `pep - virs - doct`. After a clamp, though, only PlayerPrefs and the input text are updated, so the following checks still use the old local values. I will write each clamped value back into its local variable, so the chain of limits stays consistent. My settings test enters 20 people, then introverts 3 and scientists 2, then drops the people count to 2. It expects StartingAsDoctor, StartingIntroverts and StartingScientists all to read 0 from PlayerPrefs.

For the kill, Killer makes the victim kinematic but never marks the Guy as dead, so Alien's collision check still counts the body as food. I will set `dead` on the Guy in Killer and have Alien skip dead guys. In Spawner, the end condition compares `dead` with `withVirus`, which does not match the number of people who can still die. I will compare it with `startingPeople - healthy` instead. That depends on `healthy` being decremented before `Dead()` runs, so the order in `HealthyGuyDied` has to change as well.

In the gameplay test I step one frame first so that the spawned guys exist. I give another living guy a velocity and have the killer meet the victim twice. The test then checks that the dead count stays at 1 and that the walker keeps its velocity of 1, meaning no freeze-all ending happened. After the alien eats, it also checks that the victim object still exists.